When controls are imported, the check for elements that share a label looks at the wrong kind of modeling element. So duplicate-label detection for the requested domain element types, such as pipes and pumps named in a rule, is unreliable. Importing controls into a water model should correctly find domain elements whose labels repeat.

Right now the code builds the derived type IDs for the requested domain element type and passes them to domainDataSetSearch.GetElementIDsWithDuplicateLabels with ModelingElementType.ElementAndLabel. The result then fills elementIdsWithDuplicateLabelsCache, which label lookups probably consult before they trust a label as unique. The IDs I pass are domain element types, so the modeling-type argument should say DomainElement. Mixing ElementAndLabel with domain type IDs probably makes the search look at the wrong set, and real duplicates then go unnoticed. I'd rather fix this one argument than build my own duplicate scan here, since the search already supports DomainElement. I'm keeping the derived-type expansion and the trailing true flag as they are.

The controls tests are being reworked alongside this. They now build the model in memory and use a fake IProject that supplies a UserNotificationManager to collect warnings. A test should import rules that refer to P-1 and PMP-1 and check that both controls come through. Ideally it should also add a second element with the same label and check that the duplicate is flagged through the notifications.